Some of the statistics code is misleading to read. The summary on GetAllDeathMutantByPlayer says Avalanche is the death way left out, which does not match what the method does. Loop and local variable names in GetAllBornAircarft and GetAllWeaponMissRate do not say what they hold. I want the comment and the names to describe the code accurately, so the next person editing these counters is not misled. Nothing the methods return should change.

This is a pass for clarity, not behaviour. In GetAllDeathMutantByPlayer, the doc comment says every death way except Avalanche is summed. As I read the method, though, it is Fall that gets skipped, so I am fixing the comment to say Fall. I am leaving the loop alone: the comment should describe the code, not the reverse. GetAllBornAircarft iterates AircraftBornCounters with a loop variable named type. Each element is a born count, not a type, so I am renaming it to born. The misspelled method name stays, because renaming a public method would break its callers.

In GetAllWeaponMissRate, m_up collects the Hit counters and m_down collects the All counters across every WeaponTypes entry. I am renaming them to hits and shots. The return value, total shots over total hits, stays exactly the same, and so does the case the existing comment describes, where zero hits gives infinity or NaN. No other files need to change. The only useful check is a regression test: for fixed counter values, all three methods return the same results as before.